Two problems affect fan control on Ith2R1 (H2Ram) and the IT8686/IT87XX paths. First, reading a fan's smart-guardian extra vector configuration returns temperature inputs mapped with the wrong index, so the caller can see the wrong logical temperature sources for a fan. Second, the H2Ram fan speed readout builds its list from the temperature input placements and applies an offset, so the number, order and values of the reported fan speeds can be wrong. The extra vector sources and the fan speed list should both follow the logical fan control layout.

In the three places that read a fan's smart-guardian configuration, the code calls GetFanSmartGuardianConfig with tmpFanControlItem.Index, which is the physical fan index on the chip. That part is right. The code then passes that same physical index to ChangeTemperatureInputLogicalIndex4ExtraVector. The comment says the read returns physical temperature indexes that are turned into logical ones for the caller. The helper is keyed by fan, so it probably expects the logical fan index, and that is fanControlIndex. When the physical and logical fan numbering differ, the wrong fan's mapping is applied.

My fix keeps the hardware read on the physical index and passes fanControlIndex to the translation helper. I apply it at all three call sites so the paths stay consistent. Before relying on that, I still need to check the helper's body to confirm it indexes by logical fan.

The fan speed gathering loop has a separate bug. It walks m_temperatureInputPlacements and computes physicalIndex as item.Index - 6 for Ith2R1, treating fan data as if it shared the temperature placement offset. The result list of fan hardware monitor data ends up sized and ordered by temperature inputs, not fans. I will iterate m_fanControlPlacements instead. H2Ram fan placements index the 879X fan list directly, so physicalIndex becomes item.Index. Each output entry then lines up with a fan control placement. The comment needs updating to describe this mapping and to drop the old one.

Edge cases: the default branch for other chip models should keep its current behaviour. A fan placement whose Index falls outside vLPCHardwareMonitorData would throw, the same as before, so the configured placements must stay within the fan list from GetFanHardwareMonitorDatas. Callers that consume this list positionally may have assumed temperature-based ordering, so I should check them.

Tests should use a configuration where the logical and physical fan indexes differ. They should assert that the extra vector temperature sources come back in logical terms for the requested fan, and that the H2Ram fan speed list has one entry per fan placement, in placement order, each read from the index given by that placement.